If resident helper startup throws after its background loops have started, those loops keep running. The unprotected bridge capability bytes are also left in memory after the helper exits. Every exit path should stop the loops and clear that capability buffer.

Today `capability` is declared inside the configuration `try` block, next to the delegate that calls `bridgeStore.UnprotectCapability`. That makes it invisible to the outer `finally`. That `finally` only disposes `lifetimeRegistration`. It does not cancel `lifetime`. So when a later startup step throws, any loops already started on that lifetime probably keep going. Nothing wipes the decrypted capability bytes either. I am hoisting the declaration up beside `config` and `printer` so the `finally` can reach it. There I call `lifetime.Cancel()` after disposing the registration, then zero the buffer with `CryptographicOperations.ZeroMemory` when it is non-null. I picked the outer `finally` over separate catch handlers because it covers normal shutdown and every exception path in one place.

Edge cases: cancelling a lifetime that is already cancelled during normal shutdown should be harmless, but I still need to confirm `lifetime`'s type allows a repeat cancel. The null check covers the case where no bridge store exists. I also need to check that no loop still reads `capability` after the `finally` runs. A test should force a post-start failure and assert that the loops stop and the buffer is all zeros.